GET and form fields built from HttpRequestData are sent without URL-escaping. A value such as "C# & F#" loses everything after the "#" and splits at the "&", and "1=1" turns ambiguous, so the server receives different fields from the ones the caller set. Keys and values should arrive at the server exactly as given, for GET queries and for POST bodies alike.

Today StringData joins the fields as k + "=" + dic[k] + "&" with no escaping, and the GET path adds a "?" and appends that string raw to uri.OriginalString. A "#" in a value therefore starts a fragment, an "&" starts a new field, and non-ASCII text such as 苗 goes out unencoded. I will escape each key and each value with Uri.EscapeDataString inside StringData, then join them with the literal "=" and "&". The separators stay intact while everything inside them is encoded. Escaping the finished query in the GET branch would not work, because by then the "&" and "=" that belong to the data can no longer be told apart from the separators. I will update the GET comment so it no longer says the values are unescaped.

Since StringData is also the POST body, the IRequestHeader hook now sees "name=%E8%8B%97&n=3", and that expectation in the hook test has to change. The server probably decodes the body, so the "seen" value it reports should stay "name=苗&n=3". I am also tightening HttpCheck to use StartsWith. As it stands, it skips adding the scheme whenever "http://" appears anywhere in the URL, not only at its start. The new test sends a GET carrying "C# & F#" and "1=1" and checks that the server sees "?q=C# & F#&n=1=1".